The Logex data providers no longer build against the updated Foundation SBO library. Its object-type enum members have been renamed: the production value this provider passes, BoProduction, is now ProductionOrders. A Validate helper also now has to resolve to the SBO one. The provider should compile and keep tagging logistic carriers with the production order object type.

This provider has a public overload for logistic carriers on an existing SSCC that come from production. It converts SboObjectType.BoProduction to a string through SboHelper.ConvertObjectTypeToString and forwards that to the private AddLogisticCarrierOnExistingSSCC. The Foundation SBO types have been renamed to clearer names: ProductionOrders, SalesOrder, SalesDelivery, StockTransferRequest and so on. BoProduction probably no longer exists, so the call breaks. The fix is to use ProductionOrders. It should map to the same object type code, but I still need to check that in the enum itself.

I am also adding an alias that points Validate at Fensanix.Foundation.Data.Sbo.Validate, the same alias I'm putting in the other providers. The reason is that this file imports Fensanix.Foundation, so a bare Validate could resolve to a different class or be ambiguous. An alias is narrower than a full using directive. A test should confirm the production overload still passes the same object-type string as before.